Nothing exercises the lobby's hourly bonus collect button. It should pay the bonus into the balance, show a countdown to the next collection and lock itself until then. It needs a test, because a regression here would go unnoticed while players lose their bonus.

The lobby tests already open tables such as DucesWild through the shared helpers and check the screen with Text and GameObject.Find. Nothing covers the hourly CollectButton. To reach it from a fresh launch I first dismiss the daily bonus popup with DailyBonusCollectButton. Then I wait until the lobby is up, which I confirm by the DucesWild entry being present. Only then do I tap the collect button. I write this as a plain end-to-end test in the same style rather than unit-testing the bonus logic, because the visible result is what matters: the balance text, the countdown label and the button state.

The test should pin BalanceText to "51,000" after collecting. That value probably depends on the starting balance plus both bonuses, and that still needs checking against the setup. CollectTime could tick during the waits, so I assert only the "02:59:" prefix instead of an exact time. I also check that the button's tk2dUIItem is disabled so it cannot be collected twice. Finally, EngineHost.Exceptions must stay empty.